The contradictory-data deletion screen (MAX050F010) no longer builds against the current shared library. Its log calls still use the log-level names INFO and DEBUG, and its transaction calls still use the clsDB.emCommand start/commit/rollback values. The common classes no longer name these members that way, so the screen fails to compile. The screen should build again with the same behaviour as before. Each log message should keep its severity, and the delete should still run in one transaction that commits on success and rolls back on failure.

This form logs at two severities. The load, closing and confirm-button handlers log at clsSysMst.logLevel.INFO. The internal helpers SelData, GetSelData, DelData, ExeDelData, CsvData and GetSQL log at clsSysMst.logLevel.DEBUG. DelData opens a clsDB inside a Using block and starts a transaction with db.ctlTran(clsDB.emCommand.BEGIN_, False). It loops over the Enum_TBLID names and commits with emCommand.COMMIT_. In Finally it calls ctlTran with emCommand.ROLLBACK_ when db.statTran() reports a transaction still open. The logic is sound. Only the member names it refers to are out of date.

The shared code has moved to different enum member names. Other screens that move along with this one show the pattern. MAX070F010, MAX060F010 and LMS100F010 all switch INFO to logNML, and LMS100F010 also switches DEBUG to logDBG. MAX060F010 also switches its clsDB.Enum_dbType values to new names. So the log-level enum is probably now logNML and logDBG, and transaction control probably goes through clsDB.Enum_TranCtl with tranStart, tranCom and tranRollBack. Before I depend on those, I still need to check the actual definitions in clsSysMst and clsDB. In particular I need to confirm that ctlTran's first parameter is now typed as Enum_TranCtl and that the second Boolean argument means the same thing as before.

One option is to add the old names back to the shared enums as aliases. That would make this file compile untouched. I don't want to do that. The other forms are being rewritten to the new names, and keeping two spellings of each level and each transaction command in the common library would leave callers with no single vocabulary. So I'll update the references here to match the rest of the project.

The mapping has to keep meaning exactly. Every INFO becomes logNML and every DEBUG becomes logDBG. No message should gain or lose severity, because the configured log level decides which of these lines reach the log file. The screen-level handlers must stay at the normal level and the data helpers at the debug level. For transactions, BEGIN_ maps to tranStart, COMMIT_ to tranCom and ROLLBACK_ to tranRollBack. The order stays the same: start before the loop, commit after the last table, and a rollback in Finally guarded by statTran. That guard matters because after a successful commit statTran should be false, so no rollback fires. If an exception is rethrown mid-loop, the open transaction is rolled back. I won't touch the Enum_TBLID indexing, the count default of -1, or the SQL builders, since none of them depend on the renamed members.

I also need to check whether this form uses any other renamed member, such as a clsDB.Enum_dbType value inside GetSQL or the query helpers. If it does, it needs the same treatment or the file still won't compile. A project-wide search for the old names is the quickest way to be sure nothing else is left.

To verify, first the project must build with no references to the old names. Then a manual or automated run should confirm three things. With logging at normal level, the load and button messages still appear and the helper messages do not. With logging at debug level, both appear. A delete over the tables ends committed on success and leaves the data untouched when a failure is forced partway through, which shows the rollback path still fires.